In the built test scene, the event gauge's two windows both start visible. The plain window (Window1) and the x2 boost window (Window2) should never show together. Before any boost, only the plain window should be visible, and the boost window should appear only when EventUI switches to it. Tests that check that only one window is visible at a time need the scene to start in that state.

SceneBuilder creates the EventUI under the UI root and adds the dasgboardButton, with a comment saying that button starts hidden. It then activates the EventUI object. Nothing touches the gauge's "Dashboard/Window1" and "Dashboard/Window2" children, so both keep whatever active state they have in the scene data. EventsTests now asserts that Window1 is active and Window2 is not before the x2 boost starts. It also asserts the reverse once the boost runs. So the builder has to set up the starting state.

I find "Dashboard/Window2" under ui.eventUI.transform and deactivate it before the EventUI itself is activated. This mirrors how the prefab data would start it hidden, and it leaves the switching to EventUI. I don't change EventUI's own startup logic because the test treats that switch as EventUI's job. Transform.Find returns null when the child is missing, so the path has to match the one the test uses. The test should check both windows before the dashboard button is pressed and again after the boost.